The shape-type enum in PriviZo.ShapeComponent stops at the bubble shapes. It cannot name the editor's line kinds or several docx shapes it creates, so those shapes have no type of their own. Existing saved values must keep their meaning.

The enum currently ends at bubble_Cloud, after the rectangle, rounded-rectangle and ellipse bubbles. The editor treats some shapes as lines (ShapeMenuBar.IsLineShape) and creates certain docx shapes (DragCreateShape). Those kinds have no member here, so code that needs a distinct shape type for them has nothing to use. I am adding members for curve, broken and free lines, bends, section arrows and the various docx shapes, ending with Bubble. I append them after bubble_Cloud rather than grouping them near related members, because inserting them earlier would shift every later value. Anything that stores or casts these as integers, such as saved documents or serialization, would then silently map to the wrong shape.

The plain name Bubble could be confused with the existing bubble_* members, so that naming is worth checking. Callers elsewhere still need to map their shapes onto the new members, and any switch over this enum probably needs a look for missing cases. A test should check that bubble_Cloud and every earlier member keep their numeric values, and that each new member round-trips.